The method that loads sales order detail rows returns at most the first 1000 matches, because the query is paged and only the current page is read. Callers silently get incomplete data once a result set exceeds one page. The method should return every matching detail row.

The method wraps rdbQuery1 in a PagedRdbQuery with PageSize 1000 and PagesShouldOverlap false. It then makes a single call to pPersMgr.GetEntities<SODetail> and adds those rows to the list. A paged query hands back only the current page, so anything past the first 1000 rows is dropped without any sign. The comment even admits the call returns only the current page. The voided-header subquery filter (IsVoided NE true) is not the problem and stays as it is.

My fix is to keep the page size and fetch the first page as now. Then, while query.IsLastPage is false, I call query.NextPage() and append each further page. Dropping paging and querying everything at once is the other choice, but the page size is probably there to bound each round trip, so I keep it. Because pages don't overlap, I don't need to remove duplicates. A query that fits on one page should still return after a single fetch, provided IsLastPage is true after the first read; that needs checking. A test should pin down counts just over and exactly at multiples of 1000, plus an empty result.